The merchant order list page no longer compiles. Order lookup has moved to a new OrderFactory. Its paged query for one user's orders now takes its totals by reference and returns the table directly. The page must be brought into line so it keeps showing paid orders, the row count and the sums.

BindData asks OrderFactory.GetList for page PBox1.CurrentPage, 20 rows at a time, of orders in status 2 between the start date and the end date plus one day. It reads the row count, the amount and the two money totals back through out parameters. It then takes .Tables[0] of a returned DataSet. The new GetList with the int user-id signature declares total, amount, paid and income as ref and returns a DataTable. So both the out keywords and the .Tables[0] access now fail to compile.

I switch the four arguments to ref and drop .Tables[0]. A ref argument must be definitely assigned before the call. TotalRow, TotalAmount2 and TotalMoney are already initialised to 0, but TotalAmount is only declared, so it needs =0 as well. The argument order matches the new signature: user id, payType, 0, mdid, username, page, size, times, status. Whether PBox1.CurrentPage counts from 0, as GetList expects, still needs a look. A check should confirm the page binds and PBox1.Total equals the filtered row count.